Two structure tests for invalid sequences cannot reach the error they check. Building a whole Sequence routes its errors through the key-checked AnalysisWarningSolutions, which stops the test first. The tests should still confirm that an invalid character is reported at its position and that a repeated SNP allele is rejected.

Right now InvalidCharacterIsReportedAtItsPosition builds a full Sequence from "GAQC/T", and RepeatedSnpAlleleIsInvalid builds one from "AC/CG". Sequence collects the errors of its sub-sequences and words them through AnalysisWarningSolutions. That component is key-checked, so the test stops there and never sees the InvalidSequenceException it asserts on. The validation rules live in the parts themselves. ConservedSequence reports a bad character directly, and SNP reports a duplicated allele. I can test those parts directly and leave the aggregating wrapper out.

For the character test I use ConservedSequence on "GAQC". The Q stays at index 2, so the assertion that SequenceArea.Start equals 2 is unchanged, and there is still exactly one error. For the allele test I use SNP on "C/C", which keeps the duplicated C. A comment should record why the tests avoid Sequence. The whole-sequence path that gathers and words these errors is no longer covered by these tests. It probably needs its own test in a setting where the key-checked wording can run.